Test fixtures can write to FSM variables that were never declared, because looking up a variable name quietly succeeds either way. This hides misspelled or missing variables and makes actions behave differently in tests than they would at runtime. Lookups should respect only declared variables, and every test should declare the variables it depends on.

Today the native match fixture sets the "Native TBM Manager" global with FindFsmGameObject. The automatch ranking test sets "Win Condition" to "Last" with FindFsmString. Both rely on the lookup handing back a usable variable even when nothing declared it. Once lookups stop creating variables on demand, those lookups probably return nothing for unknown names, and the setup would fail before the test reaches its real assertion. I could keep the lenient lookup for test code only, but that brings back the problem I'm trying to remove. So I'll declare each variable with a typed Define call that returns the existing variable or creates one of that type, and then set its value.

The same pattern is needed across the other fixtures: the scene builder, the foundation, social and presentation tests. Where an action reads a global that a test never wrote, such as "Localisation Manager" or "Turn Check", the test has to declare it up front. Defining the same name twice must hand back the same variable, since one test sets "DeviceIsShite" twice. What happens if a name is defined under two different types still needs a look. The tests here should still show that the match gets its manager object and that finishing a match with "Last" ranks the automatch participant.